The routine that works out a date range for a named period (weekly, bi-weekly, monthly, bi-monthly, this fiscal year) passes the working range variables straight into the date arithmetic calls. Those variables are probably not typed as dates, so each call depends on an implicit conversion. That is likely to fail under strict type checking, or to resolve loosely and vary with locale. I want these calculations to hand real date values to the date functions, while every period still produces exactly the same start and end dates as it does today.

In this routine, ldFrom starts as pDate. For the weekly, bi-weekly and bi-monthly cases it is pulled back to the session's FirstDayOfWeek. The code uses DateAdd with a signed day offset and then steps back another 7 days when that offset comes out positive. The monthly case works out iDays from DatePart of the day and moves ldFrom to the 1st. It then adds one month and subtracts one day to get ldTo. The fiscal year case already wraps its 12‑month DateAdd in CDate, but the following "go back one day" DateAdd takes ldTo as it is. That inconsistency suggests ldFrom and ldTo are probably not declared as Date. The explicit conversion on that line wraps the DateAdd result, not its argument.

When DateAdd is called with a DateInterval and a non‑Date third argument, the compiler has to narrow that argument to Date implicitly. DatePart has the same problem. Under Option Strict that is a compile error. Without it, the call depends on a late-bound conversion, which is fragile if the value ever holds a string parsed under some other culture. The fix I want is to make the conversion explicit at every date-function call site in these cases, using CDate on the argument. That matches the style already used in the fiscal year branch.

I could change the declarations of ldFrom and ldTo to Date instead. The code itself hints at that option, since these are plainly date values. But I can't see how they are declared or how they are used further down and after the Select. They may be returned or compared as strings or objects elsewhere, so retyping them could spread well beyond this routine. Wrapping each argument in CDate is local and leaves the surrounding contract alone, so I'm taking that path now.

The arithmetic must not move. The day offsets (i, iBiWeek, iFDW), the extra -7 step, and the month-end trick all stay as they are, including the comment's 29 February case. The Weekday(ldFrom) comparisons also take ldFrom without conversion. Those calls, and the other cases in the Select that also take ldFrom or ldTo (this fiscal quarter, for example), still need a look to confirm they compile under the same rules. The Val(CStr(DatePart(...))) wrapping in the monthly case is odd, but I'll leave it. It yields the same day number.

Tests should pin down the outputs for fixed inputs. For weekly and bi-weekly, use a pDate that already falls on FirstDayOfWeek and one that doesn't. For monthly, use a mid-month date such as the 17th and a date in February of a leap year, checking the range runs from the 1st to the last day. For the fiscal year case, check that ldTo is one day before the start of the next fiscal year. The results before and after should be identical.